The battle tests drive the 2048 board and the map by calling handler methods directly, such as Belviria2048Manager.Move, BelviriaMapLevelSelectionController.SelectLevel and BelviriaSkill2048Manager.ExecuteSkillFromButtonTrigger. That skips the input path a player uses, so a locked level node, a skill button that isn't available yet, or a board that still takes moves after a win can never make these tests fail. The tests should act the way a player does, pressing buttons and swiping, and should assert that locked or unavailable controls really refuse input and that a finished board ignores further swipes.

Today BattleTests goes straight to the handlers. The Win constant names "Belviria2048Manager.Move Left", Skill names ExecuteSkillFromButtonTrigger, and Play selects a map node through SelectLevel and a list index. SwipeWithoutWinning loops over directions by calling Move as well. None of this goes through the button's interactable flag or the board's own gate on swipe input. So the comment "skills are locked until their tutorial" is backed only by later state checks. Nothing asserts that the press itself was refused.

The other suites already use "press X.field" for dialog buttons and are moving over to it for buy, craft and upgrade buttons. That command returns "not interactable" when a button won't take the click. I'll follow the same pattern here. Win becomes "swipe Left", every Move call in the swipe loop becomes "swipe <direction>", and Skill becomes "press BelviriaSkill2048Manager.skillBtn". Play presses "BelviriaMapLevelList#n" and then still calls CheckEnergy for the start button. That start button sits on the panel rather than in the list views, so I leave it as a direct call and note why in the doc comment. I could have kept the direct calls and read skillBtn.interactable afterwards, but that proves only that the flag is set. It does not prove the click does nothing, and the other files are dropping that style for the same reason.

With real input in place I can add the assertions that were missing. Right after entering the map in the first test, pressing node #1 should return "not interactable", because 1-2 stays locked until 1-1 is cleared. In the locked-skill test, pressing the skill button should return "not interactable", which replaces the old "run the skill, wait 3" that asserted nothing. In the Second Wind test I press the skill button once just after Play(1), while curChargeAmount is still zero, and expect "not interactable" because the bar is empty.

After the win I record Moves and Board.currentScore, swipe Right, wait, and check that both are unchanged. This pins down that the board stops taking input once the game ends. Direct Move calls would probably have gone around that gate. The recorded score also gives me a better save check: Level("1").score should equal the in-battle score along with the 3 stars. That ties the saved data to what the board actually showed.

Edge cases need care. A "swipe" that the board refuses could quietly make SwipeWithoutWinning loop without progress. Its loop is bounded by an index, though, and lose and charge conditions are still asserted afterwards, so a silent no-op would still surface. The fixed Random.InitState seeds (4 and 35) were picked for the Move-based path. If swipe goes through the same Move logic, the spawns should match, but I should rerun to confirm the losing and charging sequences still come out the same. The skill press in the Second Wind test must come before any swipe, or charge could build up and the button would become interactable.

The test should pin down three things. Each locked control returns exactly "not interactable". Moves and score stay put after a post-win swipe. The saved star count and score match the battle. Everything else stays as it was: scene name, the ten moves, XP 120, loot gold, energy, and level 2 unlocking.